The main window gives no quick way to run or stop the selected instrument. Users want Run and Stop buttons on a toolbar across the top of the main window. They should act on whichever instrument is selected. Run should be enabled only while that instrument is idle, and Stop only while it is acquiring. Pressing Stop during a long run should end it early. A short run should finish by itself with all of its points, and afterwards the buttons should return to the idle state. This matters because starting and stopping runs is the most common thing users do.

Today the main form has a menu and a dock panel but no toolbar. I am adding a flat toolbar docked at the top with Run, Stop, Pause, Skip, Start All and Stop Group buttons, plus a timer that refreshes their enabled state every 500 ms. The tests in this file already open the main form, add simulators, select a device and create experiments. I need a test that drives a run through the toolbar, the way a user would.

A test cannot click a ToolBarButton, and ToolBarButton has no PerformClick. So I will call the ToolBar's protected OnButtonClick by reflection with a ToolBarButtonClickEventArgs. That goes through the real ButtonClick wiring to the form's handler. The alternative is to call the private tbMain_ButtonClick directly, but that would skip the event hookup and tie the test to a private method name. I find buttons by their localized text from Strings.Run and Strings.Stop rather than by field name, so the test only depends on what the user sees.

Two things depend on the message loop: the enabled state updates on a timer tick, and the run hands its data over through window messages. A plain wait would therefore never see progress, so I need a helper that calls Application.DoEvents with short sleeps until a condition holds or a time limit passes. The checks are:
- Before pressing Run, Run becomes enabled within 3 seconds and Stop is disabled.
- Right after pressing Run, AcquisitionRunning is true, Run is disabled and Stop is enabled. This means the handler must update the buttons itself rather than wait for the next timer tick.

I run two cases, each on its own simulator so state cannot leak between them. Both use one open-circuit step with a point every 10 ms.
- The half-second case has 50 points and must end on its own with exactly 50 transferred.
- The 20-second case waits for the first point, presses Stop, and must finish in under half its nominal length. That shows Stop really cut the run short rather than the run running out.

After each case the instrument is idle, so Run must be enabled again and Stop disabled.

Stopping and tearing down a run also brought up how the device closes its experiment. The current code clears m_Experiment before calling CloseExperimentWindows. The windows' Closed handlers still reach that experiment, so they probably find it null mid-close. I will close the windows first and clear the field afterwards, keeping the swallowed exception around the close. That way CloseMain at the end of the test tears down cleanly after real runs.